For a CO2 compressor at a transcritical operating point, the polynomial coefficients are fitted across discharge pressures on both sides of the critical pressure. Below and above critical, the ratings mean different things, so the fit is poor. The fit should use only the operating point's own regime: gas-cooler ratings when transcritical, subcritical ratings otherwise.

When the grid is built by pressure, the columns run from the minimum to the maximum condensing value of the rating points in PressureStep increments. A CO2 grid therefore straddles the critical pressure. Below it, a rating assumes bubble-point liquid leaving the condenser. Above it, the rating is for gas at the gas-cooler outlet. Fitting one polynomial over both kinds mixes two physical regimes, and the fit degrades near the pseudo-critical line. My fix is to decide which side the operating point is on, using CondensingTemperature against CritTemp when useCondTemp is set and CondensingPressure against critPress otherwise. Then I keep only the columns on that side, with a column exactly at critPress counting as transcritical. I still need to check how an empty column list would behave if every column fell on the other side.

For a test I use compressor 5 at 90 (the pressure units aren't given). The table over discharge pressures 80 to 100 should match the polynomial within 1 %, and the legacy CPIDcoeffs call should return the same coefficients.